When exporting a loco, a function button tagged with symbol 700 loses its symbol and keeps the loco's stored one, while a 999 tag is written. The accepted range should be 700..998, matching what the buttons display. This keeps exported symbols consistent with the UI.

The export loop walks the first 40 FxButtons. It converts each Tag with Convert.ToUInt16 and writes it into xLoco.tLocoFx[i].u16Symbol only when the value is greater than 700 and at most 999. So 700 is dropped and 999 is accepted, the reverse of the 700..998 range the buttons show. That is an off-by-one at both ends. I'll change the check to u16Symbol >= 700 and u16Symbol < 999. I'll also rewrite the comment, which currently describes the off-by-one behaviour as if it were intended. Buttons without a Tag still keep the stored symbol.

The other dialog code that parses the Tag with ushort.TryParse has the same bounds, so it gets the same fix. Otherwise the two export paths would disagree. A test should check that 700 and 998 are written and that 699 and 999 leave the stored symbol unchanged.